The chart that compares cost figures per account puts amounts into the wrong series. In the two series meant for general costs, the first and third values, it only counts rows whose TypeHazineh is the "administrative and selling" category. Costs that belong there are dropped, and the chart under-reports them. Those two series should match rows of the general cost (Hazineh) category, for both the `he` side and the `p` side.

Today the projection into clsView1SeriesChart builds four values from two left-joined sources, `he` and `p`. For each source, douValue1 and douValue3 take Mablag only when TypeHazineh equals the int value of EnCostRelationHesabTypeHazineh.اداری_و_فروش. douValue2 and douValue4 take Mablag when it equals مواد_مصرفی. A null source gives 0. The filter on the first and third values uses the wrong enum member, so those series leave out the rows they are meant to total. I will switch both comparisons to EnCostRelationHesabTypeHazineh.Hazineh. The null checks, the مواد_مصرفی comparisons, and the FillEmpty(ListViewChar, 10) call stay as they are.

I have not checked which integer Hazineh maps to in clsMath.val_intEnum compared with the stored TypeHazineh values. That still needs a look so the match really hits the intended rows. A test should feed rows of each TypeHazineh into both sources and check the following. Hazineh rows land in douValue1 and douValue3. مواد_مصرفی rows land in douValue2 and douValue4. اداری_و_فروش rows now give 0 in every series. A missing `he` or `p` still gives 0.